Several things go wrong around the main menu and saved games. Continuing a saved game does not bring back the difficulty it was saved with; the game falls back to the default. On a first run with no save, returning to the menu can treat a default row as a real save. After one game, returning to the menu and starting another can fail to load the player, camera and GUI bundles again. Reading the saves can also skip rows. Saves should restore faithfully, and repeated play in one session should work.

Today, when `savedGame` is true, the loading path copies checkpoint, experience, skill points and the other saved values into `GameManager`. It never applies `difficultyToLoad`, so the saved difficulty is dropped. On top of that, `MainMenu.Start` sets `gameController.difficultyToLoad = 1`, which probably overwrites whatever the database read put there. I'll call `assignDifficulty( difficultyToLoad )` at the head of the saved-game branch. The reset in `MainMenu.Start` also has to go in that file, or the value never survives to that point.

The menu branch for level 1 re-runs `loadDataFromDatabase` even though `Awake` has already read the saves. On a first run, that second read would take the default row as a save. Dropping the re-read is simpler than teaching the reader to tell a default row from a real one. Inside the row loop there is also an extra `dbReturn.Read()` after `rowsFounded++`. If the loop condition already advances the reader, which I expect, every other row gets skipped and the count comes out wrong. I'll remove it and check the loop header to be sure.

The level 2 cleanup nulls `PlayerAsset`, `CameraAsset`, `GUIAsset` and the fourth field without ever unloading their bundles. The old comment even says `freeBasicAssets` fails once they are cleared. The bundles therefore stay loaded, and the next `loadAssets` probably cannot load them again. I'll call `freeBasicAssets()` first and then null the fields. `Unload(false)` keeps objects that were already instantiated. Tests should pin down the difficulty restored on Continue, a first run with no Continue offered, and two games in a row loading their bundles.